Two things in the customer statement are broken. Paying a title in the settlement with a credit voucher line (type 57) fails. The voucher screen lists vouchers for customer 1 instead of the customer being settled. Confirming a voucher then does not reach the settlement, so the voucher amount never counts toward the total paid. Separately, "Ir Venda" on a title fails when the statement was opened from the main menu rather than from the quick sale. Both should work: a voucher should be usable alongside cash, and "Ir Venda" should open that title's order in the quick sale.

In the settlement item, choosing type 57 creates a FrmValeCredito with pbForcli fixed at 1 and pbFrmLiquidacaoItem set to the item. So the voucher list always comes from customer 1, whoever owns the statement. On confirm, FrmValeCredito writes the chosen vouchers into pbFrmExtratoCliente.pbTempVale. That reference is probably null when the item opens the screen, and the insert fails. The used amount goes back only when pbNomeTela is "FinalizarVenda" or "ExtratoCliente", so the settlement never gets it either.

I'll take pbForcli from the statement the settlement came from, fFrmLiquidacao.fFrmExtratoCliente.txtForcli. When pbFrmLiquidacaoItem is set, FrmValeCredito will insert into the settlement's pbTempVale and set the settlement's pbValeCredito. That needs fFrmLiquidacao to become internal. I could instead pretend to be the statement by setting pbNomeTela and pbFrmExtratoCliente. But the settlement has its own temporary voucher table and its own pbValeCredito, and that is probably where its settle step reads them. Writing to the statement's copies would leave the settlement blind. The existing FinalizarVenda and ExtratoCliente paths stay as they are.

For "Ir Venda", the handler sets pbVendaRapida.pbCtrlMovExtratoCliente and closes. That only works when the quick sale opened the statement and filled pbVendaRapida. Opened from the menu, it is null. I'll create a FrmVendaRapida when none exists, pass the Controle, and open it through FrmPrincipal.AbrirAjustarFormulario as "Venda Rápida" if it isn't visible, as the menu would. The quick sale's load only acts on pbCtrlMovimento, so a handed-over Controle would be ignored on a fresh form. In load I'll turn a non-empty pbCtrlMovExtratoCliente into pbCtrlMovimento before deciding between AtualizarDadosPedido and LimparCampos. The default for pbCtrlMovExtratoCliente still needs a look; if it isn't "", the check misfires. The cast of Funcoes.glPrincipal to FrmPrincipal assumes the main menu is what's registered there.

There's a smaller fix nearby. An UPDATE on Titulo writes the installment count into "ValorTitulo", which overwrites the title's value with a count. It should write "Parcelas".

Edge cases. The voucher can cover only part of the line, so after confirming, the item should show the remainder still to pay. In the scenario, that is 20,00 of a 100,00 title after an 80,00 voucher. Only the portion actually used of the last voucher goes into the temp table, and that logic is unchanged. For "Ir Venda", a quick sale that is already visible shouldn't be reopened. The title may also not resolve to a movement, and then nothing should happen.

The tests drive both flows through the real dialogs. For the voucher: customer 91 marks title 5010 and adds a type 57 line. The voucher screen should suggest 80,00, and after confirming the item shows 20,00. A cash line of type 50 follows, the total paid reads 100,00, and the title settles. The test then pins down two TituloParcelas rows, 50 for 20 and 57 for 80. It also pins a zero open balance and FilialRetorno "1" on voucher 1000902. For "Ir Venda", the test ensures glPrincipal is a live FrmPrincipal and selects title 5009. It then asserts the statement is disposed and the newest FrmVendaRapida has pbCtrlMovimento 900900, order 9009 and customer 1.